On the pharmacy screen, several controls do nothing when clicked: the close icons that are meant to remove a tab page, and the arrow button that should show or hide the side panel. The product category filter list also lacks an "All" choice, while that entry lands in a different dropdown. Users need these controls to work and the category filter to offer "All".

The handler bodies already exist in pharmacy_main. PictureBox6_Click detaches a tab page by setting its Parent to Nothing. PictureBox1_Click does the same for the selected page of MetroTabControl3. Button12_Click toggles the panel based on whether its text is ">" or "<". None of these subs has a Handles clause, so nothing raises them and clicks are silently ignored. I'll add Handles PictureBox6.Click, PictureBox1.Click and Button12.Click. That matches how the form already wires EditRecordToolStripMenuItem_Click, and it is simpler than adding AddHandler calls in the designer. I still need to check that the designer doesn't already hook these events. If it does, each click would fire twice and could detach two tab pages in a row.

The category loader opens the connection, selects distinct productcategory values from inventory, and adds "All" first, but it adds "All" to ComboBox4. The rest of that block probably fills ComboBox9 with the categories, so ComboBox9 never gets "All". ComboBox4 also probably gains another "All" on every load; I need to confirm whether that block runs more than once. Pointing the add at ComboBox9 fixes both problems.

Tests should check three things. Each of the three controls should react exactly once per click. ComboBox9 should start with "All" followed by the sorted categories. ComboBox4 should no longer receive "All" from this loader.